The service layer cannot tell whether a mosaic dataset already has a stereo model from the build stereo model step. Product and tool code needs that answer to decide what to offer or enable. A missing or blank path should simply count as "no stereo model", not throw.

This service class is a thin wrapper over native calls. GetProcessingGSDInfo, for example, forwards a mosaic dataset path and a solution points path to NativeService. Nothing here yet answers whether a mosaic dataset carries a stereo model. The native Drone2Map service can probably answer it, so I want a matching pass-through method. Callers can then ask the service instead of reaching into Drone2MapModule.Instance.D2MService.Drone2MapNativeService themselves.

I'll make it an expression-bodied bool. It returns false when the path is null, empty or whitespace, and only calls the native side otherwise, so callers holding a mosaic dataset output with no path get a clean false. I route the call through the module's D2MService rather than the local NativeService field. Whether those point to the same object still needs a look. Tests should pin down false for null, empty and whitespace paths without touching native code, and the native result being passed through unchanged for a real path.